The shared message-box helpers can show error messages and yes/no warnings. They have no plain informational notice. They also offer no way for a caller to pick its own caption, button set and icon. Screens now being built, such as the sales report opened from the main window, need both. Without them, each screen calls MessageBox directly and the look of dialogs drifts apart.

Today the helper class wraps MessageBox.Show for errors, with a fixed OK button and the Error icon, and for yes/no warnings. Nothing covers a neutral information notice. The simplest fix for that is a sibling of ShowErrorMessage that uses Resources.InfoMessageCaption and MessageBoxIcon.Information. That resource probably still needs to be added to the GuiCommon resources. The other need is more general. A caller wants to state which answers it accepts, as DialogResult values, and which icon to use, as a System.Drawing Icon, the way other dialog code tends to think about it. I map that onto the closest WinForms button layout. If Yes is present I pick YesNo, or YesNoCancel when Cancel is also present. Otherwise I pick OK, or OKCancel when Cancel is present.

I deliberately compare icons by reference against SystemIcons.Error, Warning and Question. A null icon means no icon, and any other icon falls back to Information. The edge cases follow from that mapping. A set holding only No is treated as OK. Abort, Retry and Ignore are ignored. A custom icon bitmap is not shown as itself. Tests should pin down each button combination, and that passing null and SystemIcons.Warning select MessageBoxIcon.None and Warning.